Starting the app when the remembered last job and form no longer open properly should simply land on the home screen, with no error dialog. Separately, job form names containing characters such as parentheses, like "Poles (2)", must be handled as ordinary names.

The short-name property builds its Regex by joining "^", JobForm.Name and "_.*?_(?<shortName>.*$)", and the comment says the name goes into the pattern as it stands. With "Poles (2)", the parentheses become a group rather than literal text, so "Poles (2)_UNKNOWN_..." probably fails to match and the short name comes back empty. A name with an unbalanced bracket would probably make the Regex constructor throw instead. Escaping the name with Regex.Escape makes it match literally. I prefer that to stripping or rejecting such names, because the folder names on the device are what users chose. I'll update the comment to match.

For tests, I'll switch the job tree test to use "Poles (2)" for the folder and the .ike file names, and keep its checks on the listed form name and the feature nodes. I'll also add a start-up test. It registers job "Site" and form "Gone" in the Soldebex Settings Job and Form registry values. The harness sets up only the job form folder for that pair, so the form itself is probably missing. The test asserts that Start returns HomeView and that harness.Messages is empty. Whether the startup path needs code changes for this case still needs a look.